Formula assertion building in the XBRL converter has three problems. Resolved locator resources are appended into lists owned by the extended link's resource dictionary, so a second arc pointing at the same label sees duplicated variable sets, messages or filters. Filter building runs under one try around all fact variables, so one bad variable silently stops filters being built for every variable after it. Message placeholders narrow the shared variable list in turn, so a later placeholder cannot see variables an earlier one did not choose. Each should be processed independently and correctly.

Today, when I resolve an arc's target, I call `TryGetValue` on `DictResource` (on `parentLink`, `linkParent` or `fv.ExtLink`) and then `AddRange` the result of `GetResolvedResources` onto the list I get back. The existing comment already says that list is the link's own entry. So every call changes shared state. The first arc works, but a second arc with the same `ToId` finds the earlier locator resources already in the entry and then adds them again. Variable sets, parameters, messages and filters can then be processed twice. The same pattern appears for variable set arcs, for message arcs under both the parent link and the linkbase-parent branches, and for filter arcs.

The fix is to leave the dictionary's list alone and build a fresh list for local use. I use `Concat(...).ToList()` and assign the result back to the local variable. This keeps the existing null fallback to a new empty list and keeps the existing order: the link's own resources first, then the locator-resolved ones. I could instead copy with `new List<Resource>(x)` and then `AddRange`, but the single expression is easier to apply the same way at every site. The message branches already reassign `resMessages` with a `Where(...).ToList()` on the next line, so those lines stay the same. The important part is that the list in the dictionary is no longer mutated. I need to change every `AddRange` site in this method, or the shared entry will still grow from the ones I miss.

For filter building, a single outer try wraps the whole `foreach` over `FactVariables`. An exception in one variable leaves the loop, and no variable after it gets filters. I add an inner try/catch per iteration that logs through `log.Info` with `this.Label` and `debugFactId`, then continues with the next variable. I keep the outer try in place. It still catches anything thrown outside the per-variable body, such as by the enumeration itself. I also update the comment above it so it describes the per-variable behaviour. One variable may still end up with only some of its filters if the exception happens partway through. That is acceptable, because the failure is logged with its id.

For message text, `factVars` is reassigned inside the loop over placeholder matches. Each call to `GetVariableVals4Expression` then filters the result of the previous one. A later placeholder that refers to a variable the earlier one did not use probably gets nothing. Instead I keep `factVars` untouched and put each placeholder's selection in a local `messageVars`, which I pass to `EvaluateExpression`. This makes each placeholder independent of the order in which placeholders appear.

Edge cases to consider. When the dictionary has no entry, the fallback empty list is still used, so behaviour there does not change. When `GetResolvedResources` returns nothing, the copy just equals the link's list. `Concat` and `ToList` need `System.Linq`, which the existing `Where` calls suggest is already imported, though it is worth confirming.

Tests should cover the following. Two arcs targeting the same label produce each variable set, message or filter once, and the `DictResource` entry has the same count before and after. A fact variable whose filter building throws does not stop a later variable from getting its filters. A message with two placeholders referring to different variables evaluates both correctly, whichever one comes first.